In ExitScript, the method that shows or hides each part of the exit dialog is called ToggleMood. It is really a pass-through to the garage's HandleGroups, and the name hides that. Give it a name that states what it does, so that OnExit and OnContinue read clearly and match the garage code.

Right now OnExit and OnContinue each call ToggleMood five times, for ExitPanel, ContinueExit, MoreGamesExit, QuitExit and newGameExit, with true or false. They then set Time.timeScale to 0 or 1. ToggleMood only forwards part and show to controlGaraj.HandleGroups. "Mood" says nothing about showing groups, so anyone reading the exit flow has to open the helper to learn what it does. I'm renaming it to HandleGroups to match the call it wraps. I'm keeping the wrapper rather than having the callers use controlGaraj directly, because it is public virtual and a subclass may override it.

Behaviour stays the same. The same parts are toggled in the same order, and the timeScale values and their comments are untouched. Because the method is virtual and public, I still need to check for subclass overrides of ToggleMood and for any inspector or SendMessage hookups that use the old name. The inspector or SendMessage hookups would break silently. A test should confirm that OnExit shows all five parts and sets timeScale to 0, and that OnContinue hides them and sets it to exactly 1.